The ICM add-in still serializes its user export and import profiles, and its library items, through the serializer in Framework.Client.Utils. It should use the shared serializer in Common.Library.Utils so that all of these paths share one serialization implementation across components.

In this file, the user-specific export profiles list, LobjExportProfileGetUserSpecifc, is serialized with Framework.Client.Utils.Serializer.Serialize<ExportProfiles>. The resulting string is passed to GetAndSaveDefaultExportProfilesXML, which writes ExportTypes.User.xml under the roaming ApplicationData folder plus "\WELVANIX". The import profiles path works the same way, and the library-items deserialization in the forms code also goes through Framework.Client.Utils. The goal is for all of these to point at Common.Library.Utils.Serializer.

Here I use the fully qualified Common.Library.Utils name rather than removing the Framework.Client.Utils using. That namespace probably supplies other helpers this code still needs. In files that call Serializer unqualified while importing Framework.Client.Utils, I need an alias such as Serializer = PriteZo.WELVANIX.Common.Library.Utils.Serializer. Without it the name is ambiguous or resolves to the old class. The two serializers need a check that they produce the same XML for ExportProfiles and ImportProfiles, so existing user files still load. A test should round-trip an ExportProfiles instance through the new serializer and compare the result with a file written before the switch.